Three of the grid's context menus each spell out the same clipboard block: a separator, then Cut, Copy and Paste wired to the grid's handlers, then another separator. They are the menu with Remove Rows / Remove Columns and tab containers, the column menu and the row menu. Any tweak to the clipboard entries has to be made three times, and the copies can drift apart. I want that block defined once and reused by all three menus. Each menu should keep its items, order and separators exactly as they are now.

Right now three constructors in the menu-manager namespace each build their own clipboard section inline. Each one calls AddSeparator, then AddItem for "Cut", "Copy" and "Paste" bound to grid.cutMI_Click, grid.copyMI_Click and grid.pasteMI_Click, then AddSeparator again. In the first menu the block comes right after "Remove Columns" and before "Insert Tab Container". In the column menu it sits between "Remove Columns" and "Cell Attributes...". In the row menu it sits between "Remove Rows" and "Row Attributes...". The five lines are identical in all three places, so they are duplicated code.

The file already has a pattern for shared pieces. AddToolPaneItems is a Friend Sub that takes a ContextMenuStrip and the Global.GalvaVik.Designer.CustomDataGrid.Grid and appends a fixed group of items. I will add a sibling Friend Sub with the same signature that appends the clipboard block, both separators included, and replace each inline block with one call passing Me and grid. Matching the existing helper keeps the style consistent and leaves it open to other menu classes in the namespace. I will not move just the three AddItem calls into the helper and leave the separators at the call sites, because then every caller would still have to remember to frame the block.

The edge case is separators. Each block today starts with its own separator even though the line before is a normal item ("Remove Columns" or "Remove Rows"), and it ends with a separator before the next item. Since the helper carries both, no caller ends up with two separators in a row or with none. That only holds if the block stays in the same position in each menu, so I am keeping each call exactly where its inline code sat. I also need to check that cutMI_Click, copyMI_Click and pasteMI_Click are reachable from the new Sub the same way they are from the constructors. The helper is in the same namespace and takes the same grid type, so this probably needs nothing new.

I do not expect other files to need changes, since the helper is Friend and only this file calls it for now. Other menu classes that build the same block inline could be switched over later, but I will check for them before touching them, not assume.

A test should build each of the three menus and assert the exact sequence of item texts and separator positions, which should be the same as before. It should also click Cut, Copy and Paste in each menu and assert that the matching grid handler runs.